The profit and loss statement gives a wrong comparison figure when the earlier period starts in an earlier month than the one it ends in. For example, 1 November to 14 December 2025 is compared with December 2026. A November sale must count exactly once in the earlier column. It must not be dropped, and it must not be counted again through December's day-0 carry-in row. The difference column has to agree with it. Users need cross-month comparisons they can trust.

The statement reads each period from the monthly tables. A month's day-0 row (date "…00") carries in the balances from before that month. I suspect the earlier period is bounded by the current period's start, or by the month of its end date, rather than by its own start date. That is fine when both periods begin on the first of the same month, but it goes wrong once the earlier one reaches back into November. November movements then either go missing or are added on top of the carry row that already holds them. I still need to look at how the form builds the ranges before I change anything. The rule I want is that each period is cut at its own start: the opening balance comes from the day-0 row of that start month, and movements after it are added, so nothing is counted twice.

The test creates the 2511 and 2512 tables and clears them. It writes a 700 credit to account 502 on 20251105 and the matching day-0 AccMast row on 20251200. It then sets DateTimePicker2 and DateTimePicker3 to 1 Nov and 14 Dec 2025 and lists against 20261201–20261214. Row 1 has to be 502, showing 1,500, 700 and 800 in columns 7, 9 and 10. The 1,500 probably comes from the current-period fixtures. The balance sheet has the same span problem, so its test gets a November voucher and day-0 rows and checks account 004.